When a shop category in the lobby shop has fewer items than it has display slots, opening it breaks. The code runs past the end of the item data. Categories with fewer items should open cleanly, and the unused slots should not be visible.

In the category init in LobbyMenuShop, the loop walks over the fixed pShopItem slots and calls Init on each with pShopItemList[i]. When the list holds fewer entries than there are slots, that index goes past the end of the list. This is probably an out-of-range error, which stops the rest of the setup. There is already a check above the loop that logs "_InitCategory not matched item count", so a mismatch is known to happen. The mismatch is logged but not handled.

I could loop to the smaller of the two counts instead. But the trailing slots would then keep whatever they showed before, possibly stale data from another category. So I'll keep looping over the slots and set each slot's gameObject active only when i < pShopItemList.Count, calling Init only for those slots. This also brings a slot back to active when a later category has data for it. Extra data beyond the slot count stays unshown, as before, and I'll update the comment to say so. A test should check three cases: fewer items than slots, equal counts, and more items than slots, asserting which slots are active and that no exception is thrown.